Each time the plugin converts a "SonstigeErledigungElias" message into its object, it leaves a temporary file behind in the system temp folder and never cleans it up. On a busy server these files pile up. The temp file should be removed once it is no longer needed, even when conversion fails.

The method gets a path from Path.GetTempFileName, writes the content through a FileStream and a Unicode StreamWriter, and then works on it further until it assigns the result to _obj and returns it. Nothing ever deletes tmp. GetTempFileName creates the file on disk, so every call leaves a file behind. If anything in the middle throws, the file is orphaned as well, and the temp directory slowly fills up. GetTempFileName can also start failing once the folder holds too many files.

I'll wrap everything after the path is obtained in a try/finally and call File.Delete(tmp) in the finally. A plain delete after the using blocks would miss the exception path. The using blocks must close first so the handle is released before the delete, and nesting them inside the try does that. Deleting a file that is already gone does not throw, so this is fine. The return of _obj stays after the finally. A test should run the conversion, both successfully and with bad input, and check that the temp file no longer exists afterwards.